A defect registered on a piece of equipment through the defect form is saved without a type or a status. Because of that it never shows up in FENRIVIO's "Åpne feilmeldinger" list, so newly reported defects stay out of sight. Defects, and deviations (category A), should be saved with a type matching their category and an initial status of registered, so the open lists pick them up.

Today cDefect only passes the table t119feil, the key objectid and category "F" to its base, and it inherits NewObject unchanged. So a new row gets navn, feiltekst, kategori and dato, while type and status are left to whatever the default is. The stored query behind "Åpne feilmeldinger" (863) probably filters on type F and a status other than L, so a row with an empty type or status drops out. I could fix the query, but the lists select on type, so the record should carry the right value. I override NewObject, call the base, then set the last row of t119feil: type "A" when sobjcategory is "A", otherwise "F", and status "R". I also set s_parentfieldname to "objid" so the parent equipment lands in the right column.

I extend the existing test: it checks kategori, type and status as "F|F|R". It then opens FENRIVIO, clicks the "Åpne feilmeldinger" link under "Feil", and checks that the new defect's objectid is in the list.